The race course in Ingame_Race04 is too short. The goal sits at z=500, so a run finishes in about 7–8 seconds, which feels abrupt. Move the finish further along +z so the race lasts a few seconds longer, with the goal's light and trigger area still together at the finish.

In the scene setup, the goal is placed by two hard-coded z values. The "GoalLight" object, which carries a Light and a LightController, sits at (0, 10, 500). The "GoalArea" object, tagged "Finish" with a 28×6×4 trigger box and a GoalArea component, sits at (0, 3, 500). To lengthen the course I move both to z=660. They have to move together, or the light ends up marking the wrong spot. I am keeping it as two literals rather than adding a shared constant, so the edit stays small. The BillBoard at z=250 and the Mountain stay where they are. Whether anything else along the track assumes a 500-unit length probably still needs a look.

The race test needs updating in two places. Its header comment says the goal is at z=500, and it asserts the result time falls in the range 7–8 s. With 160 more units to cover, the new window should be 10–11 s. The test already steps the engine up to 900 frames waiting for the arrival screen. That limit should still be enough for the longer course, but I will confirm it.